When the background scan throws, for example because the objects folder is missing, the wizard still turns Next back on. The error is not reported, and the user can go on and write an incomplete document over the master file. The failure should appear in the error list, and Next should stay disabled.

Today WorkerCompleted turns Next and Back back on and shows Retry whatever way the worker ended. It never looks at e.Error. So an exception from the scan is quietly dropped, and m_masterDocument holds whatever was built before the throw. The user sees an enabled Next and no sign that anything went wrong. From there, moving on would overwrite the master file with partial data.

I'll make Next's enabled state depend on e.Error being null. Back and Retry keep their current behaviour, so the user can still go back or rescan. I could show a message box instead. But adding the error to the master document with a null object, through AddError(null, e.Error.Message), puts it in the same fail-list panel as the other errors, and that loop already runs right after. The test should delete the objects folder, click Next, wait for Retry to show, then check that Next is disabled and that there is a single error whose Uuid is null.